The arena window class has several local variables and one parameter with names that say nothing about what they hold. A reader cannot tell what they mean without tracing them through the code. Examples are a count called `num`, report strings called `tip1`, `tip2` and `temp1`, a popup preference called `flag`, and a misspelled gold price parameter called `glod`. I want these renamed so that the opponent padding, the battle-report text building, and the "don't show again" popup checks read clearly. Behaviour must stay exactly the same: same list padding, same report text, same popup conditions.

The code reads `AreaUtil.listData.Count` into `num` once. While guiding is active it loops over that many entries. Any entry whose roleId differs from the player's becomes `NewBieUtil.curGuideThingID`, so the last such entry wins. If `num` is below 4, the code appends `4 - num` empty `AreaVo` entries. The loop bound uses the captured value and not the live Count, and that matters because the list grows during the loop. Renaming `num` to `opponentCount` keeps that captured-once behaviour. Only the name changes. I must not swap it for a live `listData.Count` read, because that would shift the loop bound.

The battle-report method walks at most three entries of `AreaUtil.bottomData`. It formats `vo.passTime` through `TimeTransform.transSeconds2`. Then it picks one of eight language keys by `vo.type`, `vo.isWin` and `vo.rankChange`, formats the chosen key into `tip1`, and appends it with a newline to `tip2`. The renames here are `temp1` to `passTimeText`, `tip1` to `reportLine` and `tip2` to `reportText`. `tip1` is declared outside the loop and overwritten on each pass. A keen reader might move it inside the loop, but I leave the scope alone. Moving it could change what gets appended if some branch didn't assign it. Every branch shown does assign it, but this change should stay a pure rename. The format arguments and their order stay untouched.

In `rByTimeMoneyInfo`, the parameter `glod` is clearly a gold price, so it becomes `goldPrice`. It is only used inside the `string.Format` for key "110507". The method name stays as it is. Callers elsewhere in the project call it by name, and I don't want to touch other files. Renaming a parameter does not affect positional callers. Named-argument callers would break, so I should search for any `glod:` usage. It is probably none.

Three places declare `bool flag=true` and pass it as an `out` argument to `NoMoreTipsWindow.tipsDic2.TryGetValue` with keys "arealefttime" and "cooltime". The popup shows when the key is missing or its value is false. I rename `flag` to `dontShowAgain` to match the existing comment about a stored "don't show again" preference. The initial `true` is overwritten by TryGetValue either way, because a missing key gives `false`. It's redundant, but I keep it so the lines stay a pure rename. The condition `!TryGetValue(...) || !dontShowAgain` keeps its exact short-circuit form.

Each `flag` is local to its own method, so the three renames can't clash. I should still check that `opponentCount`, `reportLine`, `reportText`, `passTimeText` and `goldPrice` don't shadow fields of the window class. C# would accept a local shadowing a field, but it would confuse readers, so I need to look over the class members.

There is no logic change, so the test is a behavioural check. With one opponent, the list ends up with four entries, and the padded ranks are 2, 3 and 4. With zero reports, `bottomTipText` keeps its old text. With four reports, only three lines appear, in the same format as before. The "arealefttime" popup shows the gold price passed in and is skipped once the stored preference is true. The "cooltime" popup behaves the same in both the refresh path and `judgeTime`. A clean compile confirms that no stale reference to the old names remains.